The COMException subclass raised when creating a COM component returns a failing HRESULT is named HWM, which tells callers nothing. Anyone catching or reading this error in logs can't tell what it means. It needs a descriptive name that says what failed.

Right now, every place that calls GWM.I to create a COM object and gets back a nonzero HRESULT throws HWM. That covers the engine constructor here, the filter-object setup, the graph creation and the sink-owner creation. HWM derives from System.Runtime.InteropServices.COMException and passes the message and HRESULT straight to the base class. The name is opaque. The comment above the creation call even has to explain what HWM means, and callers catching it get no hint that it signals a failed component creation. I'm renaming the class to EngineCreateException. I'm not adding a new type next to the old one, because that would leave two names for the same failure.

The behaviour stays the same. It keeps the same base class, the same constructor signature, the same XEN.I message lookups and the same error code. So a catch on COMException still works, and the HRESULT still shows up as ErrorCode. Every throw site across the other files has to move to the new name, including the namespace-qualified A.HWM uses. I'll also update the comment. Any remaining catch blocks or references to HWM in files I haven't touched still need a look. A test should force a nonzero HRESULT and assert that EngineCreateException is thrown with that HRESULT as its ErrorCode.